Several things go wrong in the plugin/type-resolution code. When the query in the throwaway "AssemblyQuery Loader" domain throws, for example because the assembly file is missing or invalid, the domain is never unloaded and stays alive. Resolving a type by name with throwOnError set gives up at the first referenced assembly that lacks the type, when it should keep searching the others. Loading a referenced assembly by matching name also fails, because those names carry no CodeBase. The wanted outcome is that domains are always cleaned up, that type lookup searches every referenced assembly before failing with a TypeLoadException, and that referenced assemblies load correctly.

Today, in both the single-type and whole-assembly plugin queries, a new AppDomain is created, an AssemblyQuery is unwrapped in it, the query runs, and then AppDomain.Unload is called. If CreateInstanceAndUnwrap or the query throws, the unload never happens and the domain leaks. The fix is to wrap the create-and-query in a try and move the unload into a finally. The result variable has to be declared outside the try so that it is still in scope afterwards. The result has already been copied back to this domain, so returning it after unloading stays fine. The type loader's GetTypes/GetAllTypes have the same shape and get the same treatment.

In the type lookup, the code walks _references.Values and calls ass.GetType(name, throwOnError, ignoreCase). With throwOnError true, the first assembly that does not contain the name throws. So a type that lives in a later reference is never found, and scanning in dictionary order makes this depend on ordering. I'll call GetType with false inside the loop. After the loop, if nothing matched and throwOnError is set, I'll throw a TypeLoadException myself. The first-match-wins rule stays. The cache line afterwards is unaffected because caching still sees null when nothing is found. I could instead catch per assembly and rethrow the last exception, but that still reports a misleading assembly and costs exceptions on the happy path.

In GetAssembly, a reference whose FullName matches is loaded via Assembly.LoadFrom(refName.CodeBase). These AssemblyName entries probably come from reference metadata without a CodeBase, so LoadFrom gets null and fails. Loading by the name itself with Assembly.Load(refName) fits what we actually hold. I should still check whether any path populates _references with CodeBase-bearing names, where binding by name could resolve differently. Load can throw FileNotFoundException rather than return null, so the existing null check is mostly defensive.

Alongside these, the type loader's instancing picks a constructor matching the argument types instead of always the parameterless one. Its doc comment needs to say that only the final load step throws. In the development notes, constructor IDs (#ctor) and exact key matching change separately.

Tests should pin down several cases. First, referencing Dalledex.Math and resolving Dalledex.Math.Vector2 with throwOnError true returns the real type even when another reference is scanned first. Second, an unknown name with throwOnError true throws TypeLoadException. Third, a missing assembly file surfaces the exception without leaving a domain behind, though that part is harder to assert directly.